When a ranked mention or user label is clicked, the view switching from the ranked list to that item's detail and sampled posts is not reliable. The repaint that happens while the ranked labels are being hidden can run before the form knows which item was picked, so it draws with the previous selection, or with none (-1). The detail view can then appear stale or missing, and the ranked labels can seem to linger next to it. Clicking any of the fifteen mention or user labels should show the correct detail, with the ranked list fully replaced.

Right now each of the thirty click handlers, topMentions1Label_Click through topMentions15Label_Click and topUser1Label_Click through topUser15Label_Click, calls HideAllMentionsLabels or HideAllUserLabels first. Only then does it store its position in mention_label_clicked or user_label_clicked. After that it samples posts with GetRandomMentionTweets or GetRandomUserTweets, reads Mention_Display_Tweets or User_Display_Tweets, fills the labels and calls the matching Show method. The stored index runs from 1 to 15, -1 means nothing is selected, and the refresh button reads it to sample again for the same item.

The trouble is the order. Probably the hide step forces a repaint, through Refresh or something like it, and the paint code reads the clicked index to decide what to draw in place of the list. The word tab handlers carry a comment saying the index is set before Refresh so the forced repaint already sees the selection, which suggests that intent for all three tabs. With the hide call first, that repaint sees the old value: -1 on the first click, or the previously chosen rank later on. I still need to confirm in the hide methods and the paint handler that this is the exact path, but the symptom fits it.

The fix I want is the smallest one: in every handler, assign the index before calling the hide method, and leave every other line as it is. I could instead call Invalidate or Refresh again at the end of each handler, or make the paint code defer its work. But that adds a second paint, keeps the first, wrong paint on screen for a moment, and does not match the stated intent. I could also fold the thirty near-identical handlers into one shared method keyed on the sender. That would be a larger refactor than this bug needs, and it would change how the designer wires the events. Swapping the order keeps the change mechanical and easy to check per handler. In the first mention and user handlers I keep the explanatory comments, moving the hide comment down with its call.

The word tab handlers elsewhere have the same order problem and need the same swap, so all three kinds of click behave alike. I should also check whether anything else calls the hide methods while an old index is still set. The refresh button and whatever path returns to the ranked list may rely on the index being -1, and that path probably has to reset the index before it repaints.

Some cases stay as they are. If the sampling call returns false, the handler calls this.Close, but Close does not return early, so the rest of the handler still runs against whatever the document holds. This change leaves that alone and does not make it worse. Setting the index earlier means it is already set if the form closes, which is harmless. Clicking the same label twice just stores the same value again before the hide.

A test should click the term at a given rank and check several things. The caption, rank and uses labels of the detail view should match that term. The ranked labels for that tab should all be hidden, so ShownRanks for the top labels is empty. The tweet labels 1 through 5 should be showing. Checking that the ranked list is empty is what pins down that the detail view replaced the list rather than sitting beside it. Running the check for more than one rank in a row would also catch a leftover index from an earlier click.